Across the data-access code, field and operator types are compared against bare numbers such as 16, 18 and 1. Examples are the column-name lookup and the identity/parent lookup in this file. A reader cannot tell what 16 or 18 means without the comments, and a mistyped number would go unnoticed. These checks should name the meaning they test: the ID field type, the tree (parent link) type, and the equals operator. Behaviour must stay exactly the same.

Right now the column-name helper returns "ID" when the pattern's pTypeId is 16, and otherwise builds "c" plus the id. The identity lookup takes the first pattern of any category with type 16 as its key. It builds a SearchCondition with the literal 1 as the operation and 16 as the type. After fetching the row, it reads the first type-18 column of the category as the parent link. These numbers only make sense because of the comments beside them. I want the checks to use the existing named values instead: PropertyType.Id, PropertyType.Tree, and OperationType.等于 for the equals operator. pTypeId is an int, so each one has to be cast to (int). That presumably assumes the enum members really hold 16, 18 and 1, and I need to confirm this before relying on it. Otherwise the lookups would quietly change.

The same replacement has to happen in the other places that test ptyeId or pTypeId against 16 or 18, such as UpdateCooItem, the join builders and the insert loop. If it doesn't, the codebase ends up mixed. I leave the separate literal 5 checks alone for now. The Guid.Empty fallbacks and the DBNull handling stay as they are. A test should check that a type-16 pattern still maps to "ID", that other types still map to "c{id}", and that the identity lookup still finds the parent through the tree column.